The fish feast setup in the Bog Witch code uses local names that don't match what they hold, and that makes it hard to read. The recipe tuple field is called "Meat" even though recipes can list any ingredient. The cauldron-crafted material is stored in a variable called "meat", the food served from the table in one called "filet", and the Feast component in one called "cooker". Anyone maintaining the feasts has to translate these names in their head. The names should say what each thing is, and the feasts should behave exactly as they do now.

The feast builder does three things. It makes a cauldron-crafted material item by cloning FeastOceans_Material, with requirements built from f.Recipe. It makes a serving item by cloning FishWraps and overriding its food stats. It makes a table piece whose Feast component gets m_foodItem pointed at the serving and, when the model parts are found, a new m_feastParts list. The logic is fine. The trouble is the vocabulary. The tuple element is named Meat, yet a recipe entry can be any item id passed to RequirementConfig. The material is held in "meat", the serving in "filet", and the Feast component in "cooker", which reads as if it were a cooking station. A reader following m_foodItem = filet.ItemDrop has to work out that "filet" is the wrap-based serving.

I'll rename by role. The tuple field Meat becomes Item. The material variable becomes material, the serving becomes serving, and the Feast component becomes feast. I considered heavier restructuring, such as splitting the method into material, serving and piece helpers, since the comments already mark those three sections. But this is meant to be a readability pass with no behaviour change, and extracting helpers would mean threading name, materialId and the early returns through new signatures. Names alone make the flow clear. The same kind of pass is going across the mod, in the fishing, gear and bait code, so keeping to renames is consistent.

The tuple rename needs care. C# tuple element names matter only at compile time, so the value type (string, int)[] is unchanged and data assigned positionally still works. Any place that reads .Meat would stop compiling, and any that builds a Recipe with named elements like (Meat: "...", 2) would draw a warning, so I need to search the project for Meat on feast definitions. Inside this method the only reader is the RequirementConfig Select, which becomes r.Item. Element names in tuple literals that don't match produce a warning, not an error, but I'll still update any I find so the names stay consistent.

Every use of each variable has to change together. The material appears in the ItemDrop null check, the m_shared access, AddItem, and the final ApplyHandMadeOnly call on its prefab with the model key near the end. The serving appears in its null check, the shared-data edits, ApplyHandMadeOnly with piece_feast_{f.Id}, AddItem, and the m_foodItem assignment. The feast component appears in its null check, the m_foodItem assignment, the later check that guards setting m_feastParts, and the m_feastParts assignment itself. Missing any one of these is a compile error, which at least keeps mistakes from slipping through silently. The new name feast shadows nothing in scope. The type Feast differs only by case, and since C# is case-sensitive there is no clash.

Nothing observable should move. The prefab ids VDW_Feast_{f.Id}_Material, VDW_Feast_{f.Id}_Serving and VDW_Feast_{f.Id} stay the same. So do the localization tokens vdw_feast_{f.Id} and vdw_feast_{f.Id}_desc, the warning texts, the 0.66/0.33 thresholds, and the station level. Saved games and translations therefore keep working.

For verification, a build is the main check. Beyond that, a test or manual check should confirm that each feast still registers its material with requirements matching the recipe entries (item id, amount, recover set to true) and that the served food carries the configured health, stamina, eitr, regen and duration. It should also confirm that the piece's Feast.m_foodItem is the serving item's ItemDrop and not the material's. That last one is the swap a careless rename could introduce.